When several push notifications arrive, only the newest one's tap and action still work. Tapping an older notification, or pressing one of its action buttons, does nothing. This happens because each new notification cancels the intents of the earlier ones. Every notification shown in the tray should stay actionable on its own until it is used. Users should be able to open or act on any of them, not just the last one received.

Right now both helpers build their PendingIntent with request code 0 and the flags OneShot | CancelCurrent. The activity one uses PendingIntent.GetActivity and the broadcast one uses GetBroadcast. Android matches pending intents on action, target and request code, and the extras are ignored. So any two notifications that share an action resolve to the same PendingIntent. CancelCurrent then kills the earlier one when the later one is created. The existing comment even says a newer intent cancels the earlier one. That is exactly the behaviour users are hitting.

I could drop CancelCurrent in favour of UpdateCurrent, but that would just swap the earlier intent's payload for the newer one. Tapping an old notification would then open the wrong data. The real fix is to make each PendingIntent distinct by giving it its own request code. I'll keep a static int counter, seeded from DateTime.UtcNow.Ticks inside unchecked. Seeding from the clock means codes from an earlier process are unlikely to collide after a restart. I'll advance it with Interlocked.Increment, because notifications can be built from more than one thread. Overflow simply wraps under Increment, which is fine for a request code. I keep OneShot and CancelCurrent. With unique codes, CancelCurrent no longer touches other notifications. Both factory methods share the counter, and the comment needs rewording.

A test should post two notifications with the same action and different payloads. It should then check that triggering the first delivers the first payload, and that it still works after the second was created. It should also check that each intent works only once.